The bakery city (city 4, cityID 3) is currently only checked for booting: the kitchen starts and a customer comes in and orders. Nobody plays it. The pizza city already has a test that plays level 1 through to a win, and the bakery should get the same coverage now that its kitchen has tap handling. For a fresh player, level 1 should be playable from start to finish: the tutorial leads through the first cake, the later orders get made and served, every coin gets collected, and the level ends won with stars.

Today the KitchenATests class covers cities 3, 4 and 5 (cityID 2-4) with a single theory, Level1_KitchenStartsAndCustomersOrder. That theory only checks that the kitchen wakes and a customer orders. The class summary says the pizza city is the only one played with its touch code, because the other managers have no tap handlers. That no longer holds for the bakery. The host now lays out a real BakeryKitchenManager kitchen with plates, ovens and butter cream, so cityID 3 can be played properly and no longer needs the smoke check.

The flow I want to pin down is the one level 1's tutorial drives. With a fresh player, the first customer orders 66, the square butter cream cake, and OnBoarding should sit on TapOnSquareBaseCake. From there the cake is made in four steps. The square base is tapped onto Plate1. ButterCream_0 is dragged onto the plate. The plate is dragged to Oven1. Then we wait for the oven's "Item" ProductManager to report isItemPrepared. At that point the onboarding should have moved to SelectCakeFromOven. Dragging the oven's cake to the customer serves it, and Global.isBakerFirstOrderOnBoardingDone should then be true. If I assert those boarding IDs along the way, a tutorial step that silently skips or stalls gets caught.

After the tutorial, the remaining orders for level 1 come in as 67, 67 and 66. The host comment says square cakes go on plates 1-3 and round ones on 4-6, so 67 uses Ingredient_RoundCakeBase_0 on Plate4 and 66 goes back to the square base on Plate1. I pull baking and serving into two small helpers so the tutorial order and the later ones share code. Every cake goes through the first oven, because level 1 probably has only that oven open. The oven's "Item" is what gets dragged to the customer, so I keep a handle on pizzaOven[0] and pass it to the serve helper.

Serving has its own edge. After a serve, the bill's coin appears in CustomerSpawnHandler.instance.coinObj, and I wait for the first active one and tap it. I do the tap as a drag from the coin's position to the same position, the way the pizza test probably collects coins. If the coins are not collected, the level may never reach its result screen, so this step matters for the final assertions. I wait generously for each customer to show up with the right order, because the spawn timing is the game's own.

The test ends by waiting for StateID.LevelResultState. Then it checks that every customer in customerDetails IsServed and that starsAchievedPerLevel for the current level is above zero. That is the real claim that the level is won, not just finished. Each Boot.Command result should start with "= ", so a failed tap or drag surfaces at the exact step instead of as a later timeout.

Along with this, I drop the InlineData(3) case from the theory, since the new fact covers the bakery more fully. The theory's doc comment changes to "Maxicon, sandwich", and the class summary now says both the pizza and bakery cities are played with their touch code. The host's blank-parts comment is narrowed to cities 3 and 5 to match.